When the saved product data file is damaged, the product manager quietly treats it as an empty product list. The next insert, update or delete then overwrites the file and every stored product is lost. Writes should refuse to save over a file that could not be read, leaving it intact for repair.

Today `ReadFile` logs any read exception and returns an empty list. For text that does not parse, `JSONUtils.ParseJSON` gives null, so the manager is left with no products either way. After that, Insert, Update and Delete rewrite the file from the in-memory dictionary, so one save erases the damaged file. I want `ReadFile` to remember whether the last read failed. Each write path should then return an error instead of saving. I prefer refusing to save over two alternatives the code also suggests. Silently starting fresh is exactly the current loss. Repairing the file automatically would be guesswork, while refusing keeps the original bytes for someone to fix by hand.

The main edge case is that a missing or empty file is not a failure: it legitimately means no products. While I'm in Insert, it should also reject an Id that already exists.

The test should write truncated JSON to `ProductData.json` under `FileUtils.GetBaseFilePath("ProductData")` and call `Init`. It should then check that Insert is not successful and that the file text is byte-for-byte unchanged. Afterwards it must restore or delete the file and re-init, so other tests are unaffected.